The UI player can run the popups and console examples, but not the credits, the developer feed, the known-bugs list or the patch notes. Anyone who wants to check those screens has to start the game. I want them launchable by name: `credits`, `feed`, `feedbugs` and `patchnotes`. They should load their data from a file I name, or from sample data shipped with the player. I also need a `scroll` input, because these screens are long. Finally, the player should report any link opened and any text put on the clipboard, since nothing else shows them.

The player keeps a table from example name to a launcher taking `data` and `type`. Today that table covers the popups (text input, colour, key binder) and the console windows. Each input line is parsed into a command. Most commands fall through to `StandIn.Frame()`, while `show` and unknown input return early. Nothing looks at what a frame hands out to the host. If a button opens an address or copies text, the run shows no trace of it. That is exactly what the credits links and the patch notes "copy to clipboard" action do.

The new screens take real data objects rather than literals. `PatchNotesUi` wants a `ConfigurationManagement` holding `Change` entries. `FeedUi` wants a `DeveloperFeed` with its feed and bugs. Writing those in code would make every run use the same fixed content. I'd rather read JSON from the path passed as `data`, falling back to a file under `data/` next to the binary. That lets someone point the player at the game's actual files. `System.Text.Json` fits, but these classes use public fields, so the options need `IncludeFields`. `V` already carries a converter that reads and writes it as "major.minor.build", and `ChangeType` is read as a string enum. The filter sets in `ConfigurationManagement` are private and stay empty after reading. The patch notes UI probably calls `SetDefaults` itself, and I should check that before relying on it.

The feed has one wrinkle. In the game, items the player dismissed earlier are marked before the feed is shown. `MFeed.MarkDismissed` does that by comparing heading and content. So the launcher should read the feed and run it through the profile's `MFeed` before building the UI. That way a dismissal made in one run still hides the item on the next, as in the game. `feed` and `feedbugs` differ only in the boolean passed to `FeedUi`, which selects the bugs view.

For output, after each frame I report two things. One is any new entries in `Application.OpenedUrls`, each as "opened <url>". The other is the clipboard, as "clipboard:" followed by its text, whenever `GUIUtility.systemCopyBuffer` differs from the last value reported. I keep a count of URLs already said rather than clearing the list, so the host's record stays intact. I clamp that count with `Math.Min` in case the list gets shorter. The clipboard starts compared against an empty string, so an empty buffer says nothing, and copying the same text twice in a row is reported only once. That is acceptable, because the report is about what changed. Since `show` and unknown input return before the frame, they report nothing, which matches them not running a frame.

`scroll` takes a number through the existing invariant-culture `Number` helper and passes it to `StandIn.Scroll`, then falls through to the frame like the other inputs. A missing argument would throw on `words[1]`. That matches how the other numeric commands probably behave, but it is worth a look. The build also has to ship `data/changes.json` and `data/feed.json` alongside the player. Otherwise the default path fails on a fresh checkout.

Tests should pin down several behaviours. Launching `patchnotes` with the default data shows the newest version, and triggering its copy action prints a "clipboard:" block with one line per selected change. Clicking a credits link prints exactly one "opened" line, and further frames do not repeat it. After dismissing a feed item, a second run of `feed` does not show it, while an item whose text changed shows again. And `scroll` moves long content without an exception.